When the tick logger is given a transaction date whose dated folder does not exist yet, for example a trading session that runs past midnight, the record is not written. The write fails, and the error fallback targets the same missing folder, so the exception escapes the logging call. Records for any date should land in that date's folder, which should be created when needed, with the CSV header first in a new file.

Right now both paths in this write method build strPath1 from m_completePath plus a date folder, then build a file name from strCommodity, the process name and the date. One path uses the date from System.DateTime.Now and writes to the -err.log file. The other uses the caller's transactionDate and writes to the .log file. Neither path checks that strPath1 exists. Something else probably creates only the current day's folder, perhaps the constructor, though I still need to check that. For a date that has no folder the file open throws. The catch block then builds a -err.log path under the same folder, which throws again and leaves the method.

I will create the folder right after strPath1 is built in both branches, so the folder always matches the date in that branch. A single check at the top of the method would miss the branch that picks its own date. Directory.CreateDirectory also makes any missing parents, so an absent m_completePath is covered too. The fallback in the catch block stays as it is, but its comment should now say it fails only if the folder could not be made. The test should write for a past date such as 20000102 and check that the file appears in that folder with the header first and the record on the second line. It should then remove the file and the folder.